The local notification handler's public method carries a misspelled name, SendNotififcation. It makes the code harder to search and read, and anyone calling it has to repeat the typo. The method should be correctly spelled, and subscriptions should keep working as they do today.

This component subscribes its public SendNotififcation method to GameManager_Master's EventSendLocalNotification in OnEnable and unsubscribes in OnDisable. OnDisable has an early return before the unsubscribe. The method is misspelled, which makes it hard to find by search. This belongs with a wider naming cleanup: a fortune-wheel close callback that was named after the daily reward window, a scene-activation coroutine named as if it logged an app-open event, and an achievement-progress delegate named StringDouble.

I'm renaming the method to SendNotification and keeping the name the same in the += and -= lines so the handler still detaches. A mismatch would fail to compile, not leak silently. The method is public, so other callers or scene-wired references may use the old name. I still need a project-wide search for SendNotififcation, including any string-based or inspector references the compiler won't catch. Behaviour should not change: a test should confirm that enabling subscribes, disabling unsubscribes, and the saveData.notifications check still gates sending.